The routine that reads an OS-specific offset out of a gamedata file stores values in single-use local variables before using them. That makes it harder to read than needed. I want it tidied so it reads plainly, with the parsing result unchanged.

The method finds the quoted OS label, such as "windows", in findIn. It cuts the string just past that label, then takes the text between the next pair of quotes and parses it with Int32.Parse. Two locals are only middlemen. keyOSlen holds keyOS.Length and is used once. result holds the parsed number and is returned on the next line. Putting keyOS.Length straight into the Substring call, and returning Int32.Parse directly, removes that noise without changing what is computed.

I'm leaving the rest of the slicing alone. OSPos, Offset1 and Offset2 stay as they are, so the missing-label and missing-quote cases keep their current behaviour, whatever Substring does with a -1 index. The comment about a parse error meaning the build can't handle the gamedata format stays, now on the return line. A test should confirm that input like "windows" "12" still yields 12 for the matching OS.